Opening-range requests for 45 and 90 minutes do not work: they ask TWS for "45 mins" and "90 mins" bars, which are not bar sizes TWS offers. The 1-minute range also sends "1 mins" instead of TWS's "1 min". Even if several bars came back for one range, each bar overwrites the one before, so only the last bar's prices and volume are kept. The opening range should reflect the whole period: the first bar's open, the highest high, the lowest low, the last close, VWAP and date, and the total volume. Strategies built on these ranges need correct values.

Right now GetBarSize maps each ORB type to one bar size, on the assumption that a single bar covers the whole opening range. The request sends the end time and a duration from GetDuration equal to the range length, and HistoricalDataORB copies open, high, low, close, VWAP and volume straight from each incoming message into the IntradayStockData for that request id. That is fine when exactly one bar arrives. It fails for ORB_45M and ORB_90M, because "45 mins" and "90 mins" are not TWS bar sizes. The ORB_1M entry sends "1 mins", and TWS's form is "1 min", so I correct that too.

I could drop 45 and 90 minutes as options, or send separate requests and join the results later. The simpler route is to keep one request per range, ask for a smaller bar that divides it evenly, and fold the bars into one as they arrive. For 45 minutes that means "15 mins" bars, and for 90 minutes "30 mins" bars. GetDuration stays as it is, so the duration is still the full range and three bars come back. The other ranges still return one bar, and folding one bar gives the same result as the old overwrite, so they are unaffected.

In HistoricalDataORB I treat a stored CurrentHighPrice of 0 as the sign that no bar has been folded in yet. On the first bar I take the open and the low as given. On later bars the low becomes the minimum, the high is always the maximum, the open is left alone, and the close and VWAP come from the newest bar. Volume is added to the stored total. The date handling stays as it is, so the last bar whose text parses as a full date-time sets the date.

This only works if each request starts with a fresh IntradayStockData where the high and volume are 0. I still need to check where DictSymbolIDtoIntradayDataORB gets filled, and whether an entry can be reused for a second request without being reset. If it can, the high and volume would carry over from the earlier request. A real price of 0 is not a concern here. HistoricalDataUpdateORB keeps overwriting the stored values, because a live update replaces the current bar rather than adding a new one, and I reword its comment to say so. I also update the comment next to the request so it no longer says a single bar always covers the range.

A test should feed three 15-minute bars into one ORB_45M request and check the result: the first bar's open, the largest high, the smallest low, the last bar's close and VWAP, and the sum of the three volumes. A second test should check that a single-bar range such as ORB_60M comes out the same as before. A third should confirm that GetBarSize returns "1 min", "15 mins" and "30 mins" for ORB_1M, ORB_45M and ORB_90M.